The startup banner and logging setup have several rough edges. The '=' rule above and below the banner comes out wider than the longest banner line, because line-break characters get counted into the width. While the banner is printed, another thread logging at Info level can briefly get a bare message with no thread or time prefix. A watched config file is applied to the default log4net repository rather than the one this logger writes to. The plain Debug overload is the only level that does not end entries with a line break. Output should be consistent, and safe when several threads log at once.

The banner loop walks `info` one character at a time. `curWidth` grows with each character, and the rule `Divide` gets another '=' whenever `curWidth` passes `lineWidth`. The reset test looks for `Environment.NewLine` starting at position `i` itself. By then the character at `i`, the first character of the break, has probably already been counted into the line that is ending. Setting `curWidth` to 0 also lets any remaining break characters count toward the next line. So the rule is sized from break characters as well as text, which is why the current comment only promises "at least as wide".

I want the check to look one step ahead: a break starting at `i + 1`. When one does, I set `curWidth` to minus the break's length. The break's own characters then bring the count back to zero, and the next line's first character counts as one. This works for both "\r\n" and "\n" without special cases. I keep the guard `info.Length > i + NewLine.Length`, so `IndexOf` stays inside the string. A break at the very end of the text is now checked too, but by then nothing follows it to measure. Text with no breaks behaves exactly as before.

The banner swaps `conversion.Info` to "%m", calls `Info`, and puts the pattern back, all with no lock. Any other thread's `Info` call in that window picks up the bare pattern. I could give the banner its own layout, but the level methods already serialize on `lockLogging`. Holding that same lock around the whole swap is the smallest fix. The nested lock inside `Info` is probably on the same object, and C# monitors are re-entrant, so the nesting should not deadlock. That still needs a quick check.

Two smaller fixes go along with this. `XmlConfigurator.ConfigureAndWatch` with only a `FileInfo` configures the calling assembly's default repository. That may not be the one `_logger` writes to, so I pass `_logger.Logger.Repository` explicitly. The plain `Debug(logEntry)` overload is the odd one out in not appending `NewLine`. I add it there and shorten the comment in `Info` to match. The other logging class in this namespace has the same loop, banner swap, repository call and Debug overload, so it needs the same changes. Any other Debug overloads probably deserve a look for consistency.

Tests should pin down the rule length for a banner whose longest line is not the first one, and it should equal that line's length exactly. They should cover a single-line banner too. A concurrent test can log at Info from one thread while another prints the banner, then assert that every non-banner Info entry keeps its prefix. Finally, a test should check that plain Debug entries end with a line break, the same as the other levels.